The page code-behind has misspelled identifiers. The private setup method called on every request is spelled "Initilize". The parameter of the article-list formatting method is spelled "aritcleList". The same typos appear in the comments and XML doc that mention them. This makes the code harder to search and read. Please correct the spelling throughout this file without changing any behaviour.

The page's load path calls a private method named Initilize. That method reads Industry, SearcherKey and IndustryTypeID from the URL, and a comment above the call describes this using the same misspelling. FormatArticlesData takes a List<Article> parameter named aritcleList. That name shows up in the param doc tag, the null check, the foreach, and the closing comment that says an empty list comes back when the input is null or empty. I want these to read Initialize and articleList. Both are private or local to this class, so renaming them cannot affect callers outside the file. The method is private, which does not rule out reflection binding by name, so a quick search of the project for "Initilize" is still worth doing.

I'll rename the method at its definition and its call site. I'll rename the parameter at every use inside the method, including the doc tag, so the XML documentation stays consistent. I'll also fix the two comments that repeat the typos, so searches for the correct spelling find everything. Nothing else changes: the caching check, the URL parsing and the list-building logic stay exactly as they are. No new test is needed. Existing behaviour, such as paging postbacks keeping industry and search and FormatArticlesData returning an empty list for null input, should simply keep passing, and the project should compile cleanly.